Looking up a bank cedente account currently throws NotImplementedException, so the Banco do Brasil finance API (boleto listing, registration and Pix) cannot resolve the account it needs. The lookup should return the matching banco_conta_cedente record from the account's key fields, using properly typed parameters.

BuscarContaCedente currently takes seven untyped object parameters, one of them oddly named p3, and only throws NotImplementedException. Callers in the finance API therefore fail as soon as they need the cedente account. The parameter list lines up with the ListaBoletos route: group, company, bank, agency, account, cedente code and collection modality. So I am typing group, company and bank as int and the rest as string, and renaming p3 to pBanco. The other repositories are being filled in the same way. BuscarByPK for filial and empresa use Find with the key values, so I do the same here. I pass the seven values to Find in key order. A lookup by a predicate with Get is not needed when all the key columns are known.

I still need to check that the entity's key order in the mapping is exactly grupo, empresa, banco, agencia, conta, codigo cedente, modalidade. Otherwise Find matches the wrong columns or throws. Callers that passed objects will need parsed ints, probably from the route strings. Since System is no longer used, its using goes. A test should show that a known key returns its row and an unknown one returns null.